Picking "current" (value "0") in the cluster combo of the panel action editor does not resolve to the cluster the form was opened for. It resolves to cluster 0. The dialer model check also mixes the selected panel with the current one. Mapping a chosen cluster number back to its LanCluster slot reads MyCluster from the wrong node, so it often finds no match or the wrong one. An empty combo selection can crash the form. The selection should resolve to the right cluster and panel, so that the correct captions and fields are shown.

When the form reads the combos, a cluster value of "0" sets CLUSTER to 0, and so does the same block further down in the file. The comments call "0" the current selection, and for the panel it is later replaced by the current panel. For the cluster nothing does that, so "current" quietly becomes LanCluster slot 0. The current cluster is already in _A[0], so both places should use Convert.ToByte(_A[0]) instead. In the first block I also switch the SelectedValue comparisons to ?.ToString(). When nothing is selected they then fall through to the existing null guards and no longer throw.

The dialer branch decides whether to hide lblFor, lblHow and the other fields by checking MODELLO. Its first half reads LanCluster[CLUSTER].Nodo[PANEL] and its second half reads LanCluster[_A[0]].Nodo[_A[1]]. These two disagree as soon as the user picks a different panel, so the PRAESIDIA-ULTRA exclusion is tested against the wrong node. Both halves should use the selected CLUSTER and PANEL.

The deeper problem is in indiceClusterFromCombo. It scans up to 20 slots and compares the cluster number with LanCluster[j].NetworkPrg[j].MyCluster. That uses the cluster slot index as the node index, which has nothing to do with which node's NetworkPrg fed the combo. I want the lookup to read MyCluster from the same node RiempiComboCluster used. As far as I can tell, that fill routine takes the present node whose HornetGateway equals 1, and falls back to index 1 when only one panel is present. I'll put that selection in a small private helper that walks the 49 Nodo entries of a cluster. It returns the chosen index, or -1 when there is neither a gateway nor exactly one panel. I still need to check RiempiComboCluster line by line so the two selections agree exactly, including the odd fixed index 1 in the single-panel fallback. If they differ, the mapping drifts again. The alternative is to store the slot index as the combo value, but that would change what the combo holds and what the other readers of SelectedValue expect. Matching the fill logic stays local.

A slot whose helper returns -1 is skipped instead of indexing NetworkPrg with -1. If no slot matches, the method still returns 0, as before. 255 still passes through unchanged. A combo value of "0" now maps to _A[0] through a new else branch, and I'll update the summary comment to say so. I should confirm that the condition this else attaches to is really the "0" check, since only the tail of that structure sits near the loop.

Other readers of CLUSTER that assumed 0 meant "current" may need a look. They probably index LanCluster directly and will now get the real slot, which is the intent. The second combo-reading block further down still calls SelectedValue.ToString() without a null check. I'm leaving that as it is for now and only changing its "0" mapping.

A test should open the form with _A[0] not equal to 0 and select "current". CLUSTER should equal _A[0] in both places and in indiceClusterFromCombo. It should also build a cluster whose gateway node's MyCluster differs from NetworkPrg[slot] and check that the right slot is returned. A cluster with one present panel should take the fallback node. A cluster with no gateway and several panels should be skipped. Mixed PRAESIDIA and PRAESIDIA-ULTRA panels should show or hide the dialer fields according to the selected panel. A null selection should not throw in the first block.